The player movement scripts track the jump state and whether the start sound has played in fields called `j` and `go`. From those names a reader cannot tell that one field separates grounded from airborne for jumping and boosting, or that the other guards a one-time sound. The same names recur across the sibling movement classes. I would like them renamed to something descriptive in all of these classes, with gameplay behaving exactly as it does now.

In PlayerMovement2, while `start == 1`, the field `j` is set to 1 whenever `controller.isGrounded` is true and to 2 when it is not. A jump press then uses it to pick between a normal jump (`vSpeed = jumpSpeed`, `delay = 5`) and the air boost, which is gated by `jCheck` and `delay == 5`. The field `go` starts at 0 and is flipped to 1 right after `Playsound(6)` so the start sound plays only once. Nothing about these fields is wrong. The only issue is their meaning, which a reader has to reconstruct from how they are used. I'll call them `jumpState` and `startSoundPlayed`.

I'm keeping the types and values as they are rather than turning `jumpState` into an enum or `startSoundPlayed` into a bool. Both fields are private, and a pure rename cannot change behaviour. Switching types would spread risk across every movement class that repeats this pattern. PlayerMovement, PlayerMovement3 and PlayerMovement5 need the same rename, including the places where the Stop-collision and `start == 3` paths reset the state to 1, so the classes stay consistent. I'll also grep for any other reference to `j` or `go` that is easy to miss. A playtest should confirm that the ground jump, the single air boost once `delay` reaches 5, and the one-time start sound all behave as before.